When PararChuva is called while a rain ramp is still running, the ramp coroutine keeps stepping the emission rate toward its target and the rain starts again. Stopping the rain should actually stop it, and any ramp in progress should end.

Right now the ramp loop in the rain-changing coroutine runs while em.rateOverTime.constant differs from quantidade. It sets estaMudando and moves the rate in whole steps, relying on an exact float compare. PararChuva only drops emission to zero and leaves estaChovendo set. If PararChuva fires mid-ramp, the loop sees a rate that is still not quantidade and keeps stepping it back up, so the stop is undone. repito is declared inside the loop body, but it does not guard the loop.

I want the ramp to notice that something else wrote the rate. So I'll read repito before the loop and add a second loop condition: keep going only while the current rate still equals repito. Inside the loop repito probably has to be updated to each value the loop itself writes, and I still need to check that assignment. I'm choosing this over a separate cancel flag because the rate itself already shows the outside write. The edge case is an outside write that lands exactly on the next step value. That write can't be told apart from a normal step, but the exact compare holds because the steps are whole numbers. I also need to check that estaMudando is still cleared when the loop ends early. A test should start a ramp, call PararChuva partway through, and confirm the rate stays at zero.